The host-run test classes each carry their own copies of the same small helpers. LoadTests and PlayTests each have a private Cfg that writes a gk2.shoppinglist.cfg under BepInEx/config. PlayTests and ListWindowTests each have an identical After that cuts out the Nth command's printout. HudPanelTests has its own Screen, and HudPanelTests and ListWindowTests write the config file inline. The copies can drift apart, and each new test class tends to add another. I want one shared way to seed the config and read a command's output, used by every host-run test. The tests should check exactly what they check today.

Today LoadTests has a static Cfg(root, text) that creates BepInEx/config under the test root and writes gk2.shoppinglist.cfg. PlayTests holds a byte-for-byte copy of it. HudPanelTests and ListWindowTests do the same thing inline with Directory.CreateDirectory and File.WriteAllText. For output, PlayTests and ListWindowTests both define After(output, command, nth). It finds the Nth "> command\n", asserts that it exists, and returns text up to the next "\n> ". HudPanelTests has its own Screen, which splits on "> screen\n" and stops at a line starting with "> ".

Every one of these helpers works on the run's root or the run's Output, so the natural home is HostRun. I'll put a static HostRun.Cfg(root, text) there for the setup callback, since that callback only gets the root path, and an instance method run.After(command, nth = 1) that reads the run's own Output. A shared base test class would also work, but HostRun already owns starting the process and exposing Output and ConfigText, and the setup lambda already has HostRun in scope.

In LoadTests, the Cfg call sites become HostRun.Cfg, and the local helper goes away. The other classes move to the same calls. Screen and After are not exactly the same. Screen's slice does not include the "> screen" header line itself, and it cuts at any line beginning with "> ". After keeps the header and cuts at "\n> ". The HUD assertions only look for contents like "Tasks", "0/2" and "…and 2", so including the header line does not change them. I should still check that the word "Tasks" isn't picked up from the command text; it isn't, since the header reads "> screen". The nth argument matches, because both start counting at 1. Some tests still use the local `o` for plain Contains checks on the whole output, so those variables stay where they are still needed.

No new test is needed. The existing LoadTests, PlayTests, HudPanelTests and ListWindowTests are the check that the shared helpers behave like the old copies. They should pass unchanged, including After's "no \"command\" n" assertion when a command is missing.